The parking gate resumes swinging as soon as any car leaves its trigger, even when another car is still inside, so it can swing into that car. A car leaving during the timed pause at an end also restarts the gate early. The gate should stay still until the last vehicle has left, and timed pauses should always run their full length.

Right now a single flag, isRotationAllowed, drives both things. Entry of a "mainCar" or "AiCar" sets it false and exit sets it true, and the timed pause at each end of the swing uses the same flag through Invoke. Any exit therefore clears the block no matter how many cars are inside, and it also cuts short a pause that is meant to last GateOpenTime or GateCloseTime. I'll track vehicles in a separate counter, carsInside, that goes up on enter and down on exit. FixedUpdate will only rotate when isRotationAllowed is true and the counter is zero. Folding the count back into isRotationAllowed on exit would again cut a timed pause short, so I keep the two conditions apart. The summary comment needs rewriting to match.

The raising bridge has the same single-flag pattern and gets the same counter, while the ship gate's counter is folded back into isRotationAllowed on exit. One case still needs a look: a car destroyed or disabled while inside the trigger may never fire OnTriggerExit, which would leave the count too high. A test should check that with two cars inside, one leaving keeps the gate still. It should also check that a car leaving during a timed pause does not restart the gate before the pause ends.